The item icon widget is gaining another way to be set up from an item definition. Existing screens pass a bare `0` as the second argument to `SetItem`. Once another overload exists, a bare `0` may no longer pick the intended one, or may not compile. The number box, cash shop message cells, quest cells, crafting and decompose result cells, and the tooltip's alchemy slot should keep showing the same icons. They should do so through calls that clearly mean the existing behaviour.

In `CNumberBox`, each branch that finds a non-null `m_ItemDef` calls `m_Icon.SetItem(m_ItemDef, 0)`. It then activates the icon object and fills `m_ItemName` from `GetNameText`. The same `SetItem(def, 0)` pattern appears in several scroll-view cells. The second argument today is an unsigned count or id, and the literal `0` binds to it without trouble. That changes once `SetItem` gets another overload whose second parameter can also take a literal zero. C# lets the constant `0` convert implicitly to any enum type, so the compiler may report an ambiguity. It may also quietly prefer a different overload than the one these screens were written for. I can't tell which from the call sites alone, so I still need to check the new signature.

I could rename the new method so nothing collides, but keeping one `SetItem` name is the cleaner API. Casting with `(uint)0` works but reads noisier. Writing the literal as `0u` is enough: it has type `uint`, picks the existing overload exactly, and keeps behaviour unchanged.

This has to be done at every `SetItem(…, 0)` site, not just the five in `CNumberBox`. The alchemy slot in `CItemToolTip` takes a different form: its one-argument call probably needs an explicit `true` to keep its current behaviour, and I should confirm that against the new signature. Other call sites may exist, and a project-wide search for them is needed. A build with no ambiguity errors, plus a check that these screens still show the right icon and name, covers it.